The add-in's dark windows each declare their own copies of the same palette colours. The panel background, the border line and the accent blue are redefined locally in the choice dialog, the 3D walk window and elsewhere. Any tweak to the theme has to be repeated in every file, and copies can drift apart without anyone noticing. I want these shared colours to have one definition, used by every window, so the dialogs keep looking consistent and a theme change happens in one place. Nothing should look different on screen.

ChoiceWindow declares six static colours: Panel, Edge, Accent, Muted, Row and RowOver. Panel is the window background. Edge is the border of the option rows and the cancel-style button. Accent colours each option's label. Walk3DWindow declares its own Panel and Line, and their RGB values are exactly ChoiceWindow's Panel and Edge written in decimal. Another window uses Panel and Muted for a small popup. The shared WindowKit helper already supplies text blocks to these windows, so it is the natural home for the common palette. ChoiceWindow will read WindowKit.Panel, WindowKit.Line and WindowKit.Accent, and its local Panel, Edge and Accent go away. Its name "Edge" becomes "Line" to match the other windows.

I am leaving Muted, Row and RowOver local to ChoiceWindow on purpose. Row and RowOver are the hover states of this dialog's option rows, and nothing else uses them. Muted is less obvious. ChoiceWindow's value (0x8A, 0x94, 0xA6) is slightly lighter than the Muted that Walk3DWindow had (134, 144, 162). Swapping in a shared Muted could shift this dialog's secondary text a little. I would rather keep the change visually neutral and settle the muted shade later. Walk3DWindow does move its Muted to the shared one, so I still need to check which shade WindowKit.Muted actually holds.

The shared Panel and Line values must match what the windows used before: 22,26,34 and 46,53,67. Accent should stay 0x4F, 0x9D, 0xE0. I also need to look at the remaining windows and the video-export card for other local Panel or Muted copies, since all of them have to be pointed at WindowKit together. A small test that asserts the WindowKit colour values would catch accidental palette drift. Otherwise I will open each dialog and compare it by eye.